The DeviceHost plugin's source files carry many stale using directives. They point at namespaces these files no longer touch, and some still use the Evvinor names instead of Kies. This clutters the files, hides the real dependencies and makes compile errors harder to read. I want each file to import only what it uses, with no change in behaviour.

This file, in the Kies.Plugin.DeviceHost namespace, imports a long list of namespaces. Several of them are probably unused here: DeviceHost.Multimedia, DeviceHost.Backup, DeviceHost.SSM, DeviceHost.Application, DeviceHost.DeviceFS, Kies.DeviceHost.Util, KiesPlugin.HookMessage, DeviceHost.Message, KiesPlugin.WidgetAPI, Common.Util.ExceptionHandling and Kies.Interface.Widget. Similar leftovers turn up across the other DeviceHost files. A few of those files still import Evvinor.* namespaces where the Kies equivalents are meant, and those imports need correcting rather than just deleting. I'm trimming the imports file by file and not adding global usings, because the goal is for each file to state what it actually depends on.

The main risk is dropping a namespace that an extension method or attribute quietly needs. Those don't show up as obvious type references, so I still need to check that before I remove anything. It also needs a look whether a removed import was settling an ambiguous type name between two namespaces. I'll keep DeviceHost.Pims, DeviceHost.Model and the Kies.Interface imports other than Kies.Interface.Widget in place. The test is simple: the project builds cleanly, with no new ambiguity errors, and nothing at runtime changes.